In the existing-device selector dialog, the Finish/Close button does not update its enabled state when the user changes inputs. Typing a device name, picking an existing device, or switching between "create new device" and "add into existing device" leaves the button stuck in whatever state it had at first. This means users can be blocked from finishing even after filling in valid input. The button's enabled state should follow the current inputs live, so it becomes available as soon as the selection is valid.

The CloseCommand is built in RegistCommands as a DelegateCommand with CanFinish as its can-execute predicate. A DelegateCommand only re-queries that predicate when something calls RaiseCanExecuteChanged. The comment there admits as much. Nothing does this when CreateNewDevice, AddIntoExistingDevice, DeviceName or SelectedDevice changes. Those setters only raise their own PropertyChanged. The bound button therefore keeps its first evaluated state. The execute handler does re-check CanFinish before raising the Finish signal, but that doesn't help a user whose button is disabled.

I'll add a small private helper that raises the command's can-execute notification. Each of the four setters calls it after its own PropertyChanged. CloseCommand is probably typed as a more general command interface, so I cast it to DelegateCommand and check for null. That matters because setters can run before RegistCommands has created the command, for example while defaults are set during construction. I'd rather not listen to this view model's own PropertyChanged and filter by name. Explicit calls in the setters are easier to follow, and the list of inputs CanFinish depends on is short. I should still check that CanFinish reads only these four properties. If it reads anything else, that setter needs the same call. I'll also update the comment in RegistCommands so it no longer claims nothing raises the notification.

A test should build the view model, subscribe to CloseCommand.CanExecuteChanged, and set each of the four properties. It should assert that the event fires each time and that CanExecute reflects the new inputs. It should also confirm that setting properties before the command exists doesn't throw.